In the digital CATV EVM measurement, turning the peak table on switches to the peak table view no matter which view is selected, so the user is pulled out of their current view. The peak table belongs with the channel impulse response, so turning it on should only bring it up when that view is active.

Right now the handler reads the PeakTableOn boolean. When it is true, it calls SwitchToViewHandler and ActiveView for m_PeakTableView whatever m_ViewType holds. The comment says the off path already checks the view: it returns to the impulse-response trace only when that view is selected and otherwise keeps the current view. So on and off behave differently. Someone looking at, say, a constellation view who turns the table on gets moved away from it. The sibling EVM measurements are gaining a guard on the impulse-response view type for the same reason.

They do it with an early return at the top of the handler. Here I add the view check to the on condition itself, casting m_ViewType.Value to ViewType and comparing it with ViewType.ChannelImpulseResponse. That leaves the existing off path as it is. I need to confirm what happens when the flag is on but another view is selected, because the condition then drops to the else branch. That branch has to keep the current view, as the comment says, and not do off-path work. I also reword the comment. A test should cover both flag values crossed with impulse-response versus another view.